When a product that is already recorded in the install folder is updated, its record is moved to the end of the saved list instead of staying where it was. This reorders the products for anything that reads the list, such as the installed-product listing or the install check, after a routine update. An update should replace the product's record in its existing position. A first install should still add the record at the end.

Right now SaveInstalledProductInfo loads the records and filters out every row whose first field is the product's dataId and whose third field is its ProductIdShape. It then concatenates the newest data entry onto the end. The replacement is correct, but the position is lost. If As is saved, then Nenpinavi, then As again at 5.20, the As row ends up after Nenpinavi. Code that reads the list in order, probably including the install check, then sees a different product first.

I'll load the records into a list and use one shared predicate. I'll find the index of the first matching row, remove all matching rows, and insert the new row at that index. If no row matched, I'll insert at the end. There are no matches before the first match, so removing the later duplicates never shifts that index. An empty dataList still inserts nothing, just as it does today. The existing installer test that lists installed products needs its expected order changed, because the updated record now keeps its earlier place. A new test should save As, then Nenpinavi, then As again, and check that the install check reports the install folder with version 5.20.